A field representative who is limited to their own CRM customer meetings can already be stopped from deleting someone else's meeting. The actions recorded under those meetings are not covered in the same way, though, so such a representative should also be refused when editing or removing actions on another representative's meeting. There is a second problem. When a user who is not a representative (for example an admin) saves an existing meeting, the meeting should stay with its representative and its existing actions should stay intact. Ownership of meetings has to hold across every CRM endpoint.

The meeting endpoints already respect ownership. A representative with MobilTemsilciKullanimi and a MobilTemsilciId sees only their own meetings, and RemoveCrmMusteriGorusme on another PlasiyerId returns 400. The action endpoints, PostCrmMusteriGorusmeAksiyonu and RemoveCrmMusteriGorusmeAksiyonu, probably look the action up by Id and act on it without checking which representative owns the parent meeting. I also suspect that PostCrmMusteriGorusme, when it updates a meeting, writes PlasiyerId from the saving user. For an admin with no representative id that would detach the meeting from representative 7. It may also rebuild the action list from the payload, which would lose or change existing actions.

For the action endpoints I'll apply the same ownership rule the meeting endpoints use. The check has to resolve the parent meeting from the stored action's CrmGorusmeId, not from the CrmGorusmeId the client sends. Otherwise a caller could name their own meeting while passing someone else's action Id. A representative who fails the check gets a 400, the same as the meeting removal does.

For meeting updates, PlasiyerId should change only when the saving user is a representative. Otherwise the stored value stays. Actions should not be replaced when the payload doesn't carry them.

The test seeds meeting "Başkasının" with PlasiyerId 7 and an action with AksiyonTipi "Telefon". Logged in as the representative, it checks that posting a changed action ("Ziyaret") and removing it both return 400. Then, with the admin token, it resaves the meeting with only Id and CariAdi. Finally it reads the database and asserts that the action is still "Telefon" and the meeting still has PlasiyerId 7.